When the document types are reloaded from DOCS.CFG in the configuration form, the program's count of configured document types is not recomputed. After types are added, moved or deleted, code that relies on that count can be working from a stale number. The count should reflect the highest configured type.

The configuration form reads DOCS.CFG into lstFile. It then loops i from 0 to 20 and fills doc(i, 0, n) from keys such as "1button type=". Nothing here touches NumberOfDocuments, so after editing it still holds whatever was set at startup. The startup loader in PDM1 fills the same array and needs the same count, so both loaders should set it the same way.

In each loader I reset NumberOfDocuments to 0 before the loop. Whenever a slot has a non-empty button type, I set it to i + 1. That gives one past the last used index, not a count of filled slots, so a gap in the middle still leaves later types reachable. The button type is probably the right field to test, because it is what marks a slot as a real document type. If no type is configured at all, the count is 0. A test should add, move and delete types, reopen the form, and check that the types come back in the right order.